The e-mail service methods build each EMailRequest from a bare number: 20 to send mail, 30/40/50 to authenticate, 60/70/110 to read server settings, 80/90/100 to save connections, and 120 and 130 for a document's mail and attachments. The reader has to know what each number means, and the same numbers mean other things in the document services, where 120 is a size lookup. Each request should say in words what it asks for. The codes sent to the server must stay exactly as they are.

Every public method in this service follows the same pattern. It creates an EMailRequest with an integer operation code, fills in whatever fields it needs, if any, and calls sendMessage. SendEmail uses 20. SaveSMTPConnection uses 80, SaveIMAPConnection 90 and SaveIMAPAndSMTPConnection 100. AuthenticateSMTPConnection, AuthenticateIMAPConnection and AuthenticateIMAPAndSMTPConnection use 30, 40 and 50. GetSMTPServerSettings, GetIMAPServerSettings and GetIMAPAndSMTPServerSettings use 60, 70 and 110. GetEMailFromDocumentId uses 120 and GetAttachment uses 130. None of these numbers is explained anywhere in this file.

The problem is readability, and the risk that comes with it. I am doing the same cleanup in the document services, where codes such as 120 and 130 already have other meanings: GET_DOCUMENT_SIZE and GetDocumentTemplateForExtension on DocumentRequest. A bare 120 tells a reader nothing about which request family it belongs to. Someone copying a line between services could easily send the wrong operation without anything looking wrong.

My fix is to pass a named operation code that lives on EMailRequest itself: SEND_EMAILS, SAVE_SMTP_SERVER_CONNECTION, AUTHENTICATE_IMAP_CONNECTION, GET_EMAIL_FROM_DOCUMENT_ID, GET_ATTACHMENT and so on, with names that follow the method each one serves. I still need to check whether these constants already exist on EMailRequest. If they don't, I add them there next to the class that reads the code, not in this service. One place is what keeps responses and handlers in step with requests. The document side reaches DocumentRequest constants even when it builds a DocumentResponse, so the request class is clearly the intended home. I am not introducing an enum. The constructor takes an int, and whatever reads the code on the receiving end probably compares ints too, so changing the type would reach well beyond this file.

The main thing that can go wrong is a constant whose value differs from the literal it replaces. The server dispatches on that number, so a swapped value would quietly route, say, a save to an authenticate. I check each name against its old number. The ones most likely to get crossed are the IMAP/SMTP pairs: 30 versus 40, 60 versus 70 and 80 versus 90. The combined operations 50, 100 and 110 are a trap of their own, because their names read much like the single-protocol ones. Each method's fields and its sendMessage call stay exactly as they are, and only the code argument changes.

Anything that reads an e-mail response code probably still uses literals. That includes the model or handler that consumes these responses, and any e-mail response class built with the same numbers. Those places deserve a look so they can use the same names. Otherwise the two sides could drift apart later even though they agree today.

A test should check that each public method still produces a request carrying exactly the code it sent before. The way to do that is to capture the request at sendMessage, or a mocked transport, and assert the number for all twelve methods: 20, 30, 40, 50, 60, 70, 80, 90, 100, 110, 120 and 130. A second, cheaper check compares each EMailRequest constant directly with its expected integer, so any later change to a value fails loudly.